The Unity panel and controller scripts are cluttered with redundant casts. One example is casting the result of `Instantiate` to `GameObject`, or the result of `GetComponent<T>()` to `T`. The cleanup should remove this noise, silence the related analyzer hints, and leave behaviour unchanged. The code should read consistently across the project.

In the mercenary quest panel loop, each grid entry is created by calling `MonoBehaviour.Instantiate(this.ItemIconPrefab)`, casting the result with `as GameObject`, and then calling `GetComponent<MercenaryQuestSelectablePanel>()` on it. If `ItemIconPrefab` is declared as a `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing. I still need to confirm that field's type. If it were an `Object`, dropping the cast would not compile, so I'll check the declaration before editing.

The same cleanup applies in several other places: the item icon panel, the IAP list, weapon mounting, the particle effect spawn, and every `GetComponent<DMMapIcon>() as DMMapIcon`. I'm choosing to drop the casts rather than keep the `as` with a null check, because the typed overloads already guarantee the type. No test should detect any difference. A quick play of the panels should show the grid items appearing and being parented as they did before.